The ray script for the stitched bomb effect reads poorly. Every transform and component access goes through a redundant cast of `this` to Component. The locals in the colour-cycling and growth methods carry meaningless names like `time` and `num`, so you have to decode each method before you can see what it does. The script should be tidied so its intent is obvious at a glance, and nothing about how the rays look should change: same rotation, sizing, colour flicker and slide-out. That lets future tweaks to the effect be made with confidence.

Right now `Start` sets a random z rotation, caches the tk2dSprite into `Spritter`, and records the starting local position and scale, all through `((Component)this).transform` and `((Component)this).GetComponent`. `ColorChangingM` stores Time.time in `time`. Once that passes `ColorTimeHolder`, it picks an index `num` through `Trackingtong.RandomizerMethod`. If that colour differs from the current one, it applies it and pushes the timer forward by 0.05 seconds. `GrowingM` stores another `time`, and while it is at or below `MaxTimeHolder` it computes `num` as an InverseLerp between the start and max times. It then uses that to lerp the scale and to slide the ray along its negative up vector by `PosOffsetter * num`.

Nothing here is broken. The need is purely readability. The casts add nothing, because a MonoBehaviour already exposes `transform` and `GetComponent` directly and those resolve to the same members. The same word `num` means a colour index in one method and a 0–1 progress fraction in the other, which invites confusion. I'll drop the casts and rename the locals to `CurrTime`, `ColorPick` and `GrowFrac`, which say what each value is. I'll keep the PascalCase style the fields already use.

I'm choosing plain renames over bigger restructuring, such as caching the transform or merging the two time reads, because the goal is the same behaviour, just clearer. Caching would be a separate performance decision. I need to keep the comparisons exactly as they are: strict greater-than for the colour timer and less-than-or-equal for growth. The "same colour means retry next frame" path has to stay too, because the timer only advances when the colour actually changes. The explanatory comment in `GrowingM` mentions `num` by name, so it has to be updated to the new name or it will mislead. Other scripts may reference these fields, but no field or method names change, so outside callers are unaffected.

There's little to test beyond behaviour parity. A check in the scene should show rays still starting at a random rotation, growing from `StartSizer` to a random `Sizer` over the random grow time, and sliding by `PosOffsetter` at full growth. They should flicker colours at roughly 0.05-second steps and stop updating scale and position once the grow time ends.